Undo/redo history entries that look up a screen document or a screen transition by its id fail once screens sit below the top level of the project tree, for example inside folders. These lookups should find screens at any depth, so that undoing or redoing changes to nested screens keeps working.

Today `IsValid` and the transition lookup call `visualFacade.GetTreeNodeDescriptions()`, filter with `OfType<ScreenViewModel>()`, and then match on `_documentId` or `_transitionId`. I read that call as returning only the top-level nodes. So a screen nested under another node is never a `ScreenViewModel` in that sequence. The document check then finds nothing, and the transition lookup returns null even though the transition exists. The fix is to flatten the tree before filtering. I want to do that with a recursive enumeration over the node descriptions, probably an extension that walks children. That is better than recursing separately inside each helper, because other callers are likely to need the same traversal.

The extension has to live elsewhere. I also need to check whether other helpers call `GetTreeNodeDescriptions()` with the same top-level-only assumption. A test should place a screen inside a folder node. It should then check two things: `IsValid` accepts that screen's document id, and the transition lookup returns the matching transition. It should also check that an unknown id still yields null.